The token-update path in the login service writes the access token and its expiry onto the connection info without checking that the connection info exists. If it is null while a login object is still available, the update can throw. Make the method return null cleanly in that case instead.

At present the method first lazily sets _loginObj from GetLoginObj(ConnInfo) and returns null only if _loginObj is null. It then parses the token expiry with ParsingExpirationTime and, when a value comes back, writes AccessToken and AccessTokenExpirationTime onto _connInfo. A comment defends this by saying GetLoginObj only returns an object for a non-null connection. That does not hold once _loginObj is cached. If it was set earlier and ConnInfo later becomes null, the null dereference is reachable.

I am adding ConnInfo == null to the existing early return rather than putting a separate check around the assignment. That keeps a single exit point and also skips the useless parse. It assumes ConnInfo and _connInfo refer to the same backing value, so I need to confirm the property getter. I will also update the comment to match. A test should set up a login object, clear ConnInfo, and expect null with no exception.